The masked-text handling in the list library uses local variable names that mislead readers. A variable holding a character's byte code is called an "index", and a flag saying whether the literal string still has a character at the current mask position has a misspelled, unclear name. Anyone reading or reviewing the mask validation and formatting logic has to stop and work out what these mean. Please give them names that say what they hold, in every place they occur, with no change to how masks accept, reject or format input.

The masked input code checks characters against mask characters in three places. The first decides whether a typed key can be inserted. The second builds a result string from PLiteralString, walking PMask. The third validates an existing character. For the '&' and 'C' mask characters, each place takes a byte of System.Text.Encoding.ASCII.GetBytes (the first, or in the formatting loop the one at MyPos) and tests it against the ranges 32–126 and 128–255. That byte is stored in a local called MyIndex. It is not an index into anything. It is the character's code, and the name makes the range checks read as if they were bounds checks on a collection.

The formatting loop has a similar problem. For each mask position it computes MyPos from ResultBuilder.Length and sets WilExist to whether MyPos is less than PLiteralString.Length. The '0', '9'/'#', 'A'/'a', 'L'/'?' and '&'/'C' branches then use that flag to choose between the literal character and INTERNAL_PROMPT_CHAR. "WilExist" looks like a typo for "will exist", and the value is really "a character exists at this position". I'll call it CharExists, and use MyCharCode for the byte code everywhere MyIndex appears.

I'm doing a plain rename rather than pulling the repeated printable-range test into a shared helper, though the code's three copies invite that. A helper would change structure across three methods, and the request is only about readability of the names. Renaming keeps each condition textually identical apart from the identifier, so reviewing it is trivial. I'm also keeping each declaration's type as it is: int in the key-insertion case, byte in the other two. I'm not touching the bounds or the GetBytes call. Any question about whether those conditions behave as intended is a separate matter from this cleanup.

The main edge case is scope. In C#, all sections of a switch share one declaration space. So I need to confirm that MyCharCode isn't already declared elsewhere in the same switch or an enclosing block in any of the three methods. If it were, the rename would fail to compile or, worse, shadow something. The same check applies to CharExists within the formatting method. It is declared once before the loop and assigned inside it, so the rename must cover the declaration, the assignment and all five branch uses. Missing any one of them fails to compile, which at least makes an incomplete rename obvious.

Nothing outside these methods should need to change. These are locals, not fields or parameters, so no caller or public surface refers to them. I'll still search the project for MyIndex and WilExist in case the same pattern appears in a sibling control that deserves the same treatment. I'll also search any comments that mention them, so the wording stays consistent.

Since behavior must stay identical, tests should pin down the current results rather than anything new. For a '&' or 'C' mask, a printable ASCII key should be accepted for insertion, and a control character rejected. Formatting a literal string shorter than the mask should fill the missing positions with INTERNAL_PROMPT_CHAR. Formatting a string whose character fails the mask test should also give the prompt character at that position. In validation, a prompt character should be invalid under '&' but valid under 'C'. If existing tests cover these paths, they should pass unchanged. If they don't, adding them now guards any later refactor of the duplicated checks.